In the object-name dialog, two things go wrong. Switching back to the first object-name list keeps index 4 unchanged, so the wrong object ends up selected. Also, the house-related fields do not become available when the chosen object type should allow them. Both should follow the current selection.

When the combo box switches its ItemsSource back to ComboBoxObjectNameItems1, the code copies that list into ComboBoxObjectNameItems3. It remaps only index 5, to 7, and leaves every other index as it is. The two lists are laid out differently, so an item at 4 in the other list sits at 6 in the first list. Keeping 4 lands on the wrong entry. I'll add the 4→6 case beside the 5→7 case and update the comment to match.

Separately, the selection handler works out _selectedObjectName through a switch that depends on _isInvestment, but nothing there updates EnableHouse. After the switch I'll set EnableHouse to true when _selectedObjectName is 1 or 6. Computing it from the final value covers both the investment and non-investment paths. I should probably check whether EnableHouse raises a property change so the view refreshes. A test should check that index 4 maps to 6, index 5 still maps to 7, and EnableHouse is true only for 1 and 6.